On the picture, news and product manage pages, pressing the move button with the category dropdown still on its "please choose" prompt (value "0") writes that prompt into classid for the selected rows. It should instead move nothing and keep their categories, so an unfinished choice cannot break items.

Button1_Click on each manage page reads the IDs in Request.Form["ID"] and writes ddlClass_y's selected value into classid. It never checks whether that value is the "0" prompt entry. The comment on the news page's Get_ProductSortShow already admits this. The simplest fix is a guard at the top of each handler. If ddlClass_y.SelectedValue is "0", it writes an alert asking the user to pick a category and returns before touching the database. I prefer this to removing the prompt entry, because the prompt is useful, and the check belongs on the server anyway. The same guard goes into all three pages, and the news comment gets updated.

In this picture test, the item has already been edited to class 2. I load Pic_Manage.aspx, post its ID with ddlClass_y set to "0" and Button1, and assert that classid is still "2". This pins down that the prompt moves nothing. The news and product tests get the same check. The Img.NextSecond wait there probably becomes unneeded, because the extra requests take up that time, though the later image test still needs a look.